The project service no longer builds against the current names for service types and error levels. It refers to service kinds and an error level by names that the rest of the domain layer, including the service factory's switch, does not use. It also asks for the target service under the screen kind, so at best it would get the wrong service or none. The service should report its own kind correctly, get real target, driver and variable type services at initialization, and still detect error-level feedback. Without that, project loading and validation cannot work.

Right now ProjectService reports its kind as ServiceType.Project. During initialization it calls AddService with ServiceType.Screen for the target service, ServiceType.Driver for the driver service and ServiceType.VariableType for the variable type service. Each result is cast with "as" to the concrete class. CheckForErrors compares each feedback item's identifier level against ErrorLevels.Errors. The service factory's switch uses different names: DriverService, VariableTypeDeclarationService, ScreenDesignService, BindingService, LoggingService. The sibling services report Target, Binding and Compatibility. The names this file uses probably no longer match the enum, so the file fails to compile.

The Screen call is worse than a naming mismatch. The comment above it says the target service must exist before the project model, driver and variable type services. The result is cast to TargetService. Asking for a screen kind there is a wrong mapping. Even if such a member still existed, the factory would return a screen design service or nothing, the "as TargetService" cast would give null, and _targetService would stay null. The code right after it, and everything later that depends on the target, would then run without one. The request has to be ServiceType.TargetService, the same kind TargetService is to report about itself.

One option is to put the short names back on the enum as aliases. I don't want that. Aliases would keep the Screen-for-target mistake compiling silently, and they would leave two names for every service kind in a shared enum. Moving the factory and the other services to the same names keeps a single vocabulary, so the factory switch, the ServiceType overrides and the AddService calls all line up. So ProjectService reports ServiceType.ProjectService, and the three AddService calls use TargetService, DriverService and VariableTypeService. The error level becomes ErrorLevels.Error, which I take to be the current singular name; I still need to check it against the ErrorLevels declaration. In the same file, the using for Bellero.DomainLayer.Models.Validations goes, because that namespace is probably unused here or gone. I'll confirm nothing in the file still resolves through it.

The null handling in CheckForErrors stays as it is. A null item, or an item with a null Identifier, still yields a null level through the null-conditional chain. That null never equals the error level, so it is not counted as an error, as the comment says. Only the enum member name changes. The GetServices ordering and the ToList copy are not affected.

Other places need the same treatment. TargetService, CompatibilityService and BindingService get their ServiceType overrides renamed. The factory cases for data logging, screen design and variable types move to the current names. The TargetService storage-location switch has to use the current DataLocation members, and its invalid-storage entry has to use the current ignore-style level. Some now-unused usings go as well. I should search the solution for any remaining old ServiceType and ErrorLevels names, including in test projects.

A test should pin down a few things. ProjectService reports ServiceType.ProjectService. After initialization, the target, driver and variable type properties are non-null instances of their concrete classes, and the target one is a TargetService rather than a screen service. CheckForErrors returns true when any item has the error level, and false for a list of only null items, items with null identifiers, or lower levels.